Conditional display expressions come out wrong. With a condition and two alternatives, a non-zero result shows the raw value instead of the first alternative, and a sixteen-zero null pointer picks the first alternative instead of the second. Evaluated text that contains dollar signs also gets mangled when it is substituted back. Any zero should select the second alternative, anything else the first, and values should be inserted exactly as evaluated.

In `Evaluate`, when `opt1` is set and the result is not the "????" failure marker, only two exact strings are mapped today. "0" gives `opt2`, sixteen zeros give `opt1`, and every other value falls through unchanged. That explains both symptoms: a null pointer picks the non-zero branch, and real non-zero values never pick a branch at all. The fix is to treat "0" and "0000000000000000" alike as zero and send them to `opt2`, and to send everything else to `opt1`. "????" has to stay excluded so a failed evaluation stays visible. A test should check "0", sixteen zeros, some non-zero value and "????". I'm also pulling the dictionary key into a `cacheKey` local and using it for both the lookup and the guarded `Add`, the same way as the other evaluators. Behaviour stays the same, but the key is then defined in one place.

In the substitution loop, `Regex.Replace` reads `$` in the replacement as a group reference, yet the code escapes `&`, which .NET does not treat specially. So a value containing `$`, including the masked `@($)` and `@{$}` forms, may not be inserted literally. I'll double every `$` instead. The placeholder delimiters change to doubled, unescaped `$$` around the expression, so a single dollar inside the evaluated text no longer looks like a delimiter. Whatever produces these placeholders still needs a look to make sure it writes `$$`. A test should substitute a value containing `$` and `@%` and get back exactly what was evaluated.